update_leg doesn't follow the sign rule that create_leg applies. For Delta and the Leg-to-Leg strike criteria, a put should store negative criterion values and a call positive ones, but update_leg stores whatever it is given. So a put delta updated to 0.15 stays positive, and switching a leg from call to put keeps its old positive values. Updated legs should end up signed exactly as if they had been created that way, since the backtests read those signs. Repeating an update with the same unsigned value should still report NO_CHANGES.

Today update_leg hands criterion_value1 and criterion_value2 straight to UpdateLegAsync, and its comment says so: no sign adjustment, so a put delta of 0.15 stays positive. create_leg already enforces the rule. For Delta, "Leg to Leg Strike Offset", "Leg to Leg Strike Offset Closest" and "Leg to Leg Strike MaxOffset maxPrice", a put is negative and a call positive. The one exception is MaxOffset for a put, whose second value (the maxPrice) keeps its sign. Because update_leg skips this, a leg's stored values depend on which tool last touched it.

Deciding the sign needs the leg's current option type and criterion whenever the call doesn't supply them. So I'll add a GetLegAsync to the database service and read the leg, but only when a criterion value, option_type or criterion_name is passed. The criterion match is case-insensitive, like a name typed by a user. A new value is signed as abs(value) times the put/call sign. If option_type or criterion_name changes, I also re-sign the stored values that weren't passed, using Math.Abs on the current values. That is how a call at 0.16 turned into a put becomes -0.16. For a put under MaxOffset maxPrice, value2 is left alone. I'm keeping this in the tool rather than pushing it into the SQL update, so it sits next to create_leg's rule and the change list reports the values as actually stored. I'll update that change-list comment to say so. If the leg doesn't exist, current is null, nothing is adjusted, and UpdateLegAsync presumably reports the missing leg as before.

The tests should pin down three things. A put updated with 0.2 stores -0.2. A call switched to "P" without a value stores -0.16. Repeating the 0.2 update on the put returns NO_CHANGES, because the signed value now equals the stored one.